The scrolling loop in the Roll component uses cryptic field names, `ts` and `deta`, that say nothing about what they hold. Other scripts are getting the same cleanup. Rename them so the intent reads clearly. Scrolling and wrap-around must stay exactly the same.

Roll caches every child transform into an array in Start. Each frame in Update, it moves each child left along x by speed times deltaTime. When a child's local x drops below -200, it shifts the child forward by `space`, which is 360 on x, so the strip loops. The array is named `ts` and the step vector is named `deta`. Neither name tells a reader what the value is. I'm renaming `ts` to `children` and `deta` to `direction`. `space` already describes the wrap jump well enough, so I'm leaving it alone.

This is a pure rename of private fields. Nothing outside the class can reference them, so no other file needs a matching edit. `speed` is public and probably serialized in scenes, so I'm not touching it, since renaming it could break saved inspector values. The arithmetic, the -200 threshold and the 360 offset all stay unchanged. A test would confirm the same per-frame displacement, and that a child wraps by +360 once it passes below -200.